When a cell monitor is attached, its readings do not line up with the battery samples. The live update receives no cell values, and the readings go to a different test record than the one being sampled, often more than once per heartbeat. Each saved sample should carry exactly one row of the monitor's cell readings, so the chart and the saved file agree. A hands-free run with a cell reader should also end with an Ok exit code.

Today the heartbeat starts `cells` as an empty array and only reads `CellRead.Cells` after sampling. So `acceptSample` always passes an empty array to `_UpdateState_Local`. The readings then go to `_testInfo.CellSamples`, not `updateState.TestInfo`, every heartbeat regardless of whether a sample was taken. They also set `_bModified`, which the following code clears again on every call where `updateState` has a `TestInfo`. The cell data therefore neither reaches the chart with the sample nor matches the sample count in the file. The hands-free test's skipped exit-code check with a cell reader suggests this path probably goes wrong as well.

I take the monitor's latest `Cells` up front, falling back to an empty array when `CellRead` or its `Cells` is null. In `acceptSample`, next to `Samples.Add`, I append one row to `updateState.TestInfo.CellSamples`. The row is an `ArraySegment` of `BatteryCells` values, because the chart and the file index rows by that width. I skip the row when there are no cells. If the monitor returns fewer values than `BatteryCells`, the segment throws inside the existing try, which still needs a look. I then drop the old late append.

The test should require an Ok exit code for every device set. With a cell reader, it should require that the count of `CellSamples/C` rows with C1 above 1 equals the count of `Samples/S`. Without a reader, that count should be zero.